When the Asset Master form opens one asset after another, values from the asset shown earlier can stay on screen. Insurance fields stay filled when the new asset has no insurance row. The user-defined boxes after the first empty value keep their earlier text. The picture can stay too, so saving the second asset after editing it can write the first asset's image onto it. Opening an asset should show only that asset's data, with its missing values left empty and the local currency still filled in.

Right now the open handler takes the asset code from the focused grid row and fills each control from that row or from queries. It leaves anything it doesn't reach as it was. It empties checkedListBoxControl1 before listing the linked documents. When there is no insurance row it only unticks insuranceCheck, and the insurance fields keep their current values, as the comment there says. The UDF loop stops at the first empty value, so the boxes after it keep their previous text. The picture is probably handled the same way. So the cause is clearing field by field in a few places, with no reset of the whole form.

I'd rather not add a clear in each branch. I'll call ClearAllFields right after the check that a row is selected and before anything is filled. That puts one reset before every open, including the document list, so the separate Items.Clear becomes redundant and goes. ClearAllFields probably empties textCurrency as well, so I set it back to DataCon.Currency straight after. I still need to check that ClearAllFields resets the picture and the ImageId behind it, and doesn't touch code or state that the edit, clone and delete actions depend on. The two comments that describe the carry-over behaviour need rewording to say the fields stay empty.

The test that matters covers the picture. It adds a plain asset without an image and opens the asset with the red picture first, then the plain one. Then it edits and saves and checks that ImageId for the plain asset in tbl_fa_asset is still DBNull. Stale insurance fields and stale UDF boxes after opening a second asset are worth covering the same way.